Choosing a device description folder can crash the application. Cancelling the folder selection, or any failure while selecting, lets an exception escape an async handler. Cancellation should be ignored quietly and other failures logged instead. Separately, the view's dispose should dispose its view model only during explicit disposal, not from a finalizer.

The folder selection awaits _importManager?.SelectDeviceDescriptionFileFolderAsync with a fresh CancellationTokenSource inside a try that has only a finally. When the token is cancelled, an OperationCanceledException propagates. If this is an async void command handler, as it probably is, any exception reaches the synchronization context and can take the app down. I'll add a catch for OperationCanceledException that does nothing, since cancelling is an expected user action. After it goes a general catch that logs through LogService.Error with "Unhandled exception." and the exception. The finally stays so the token source cleanup still runs. One more thing needs a look: if _importManager is null, awaiting the null task throws a NullReferenceException, which the general catch will now log rather than crash on.

In the Dispose(bool) method, ViewModel.Dispose() runs unconditionally. In the standard dispose pattern, the finalizer path (disposing false) must not touch other managed objects, so I'll wrap that call in if (disposing). The _isDisposed flag is still set in both cases. Tests should check that cancelling the selection doesn't throw, that a thrown exception gets logged, and that the view model is disposed only on explicit disposal.